Several designer-generated controls in the tool forms still carry default or misspelled names, which makes the code behind them hard to read and easy to get wrong. In the list-file settings panel, a numeric box sits next to the start-row box but is still called `numericUpDown1`, so nothing in the code says what it holds. I want it, and similar controls on the other tool forms, given names that describe their purpose and are spelled correctly. The layout, limits and defaults should stay exactly the same. The goal is readability and safer future edits, with no change in behaviour.

The panel `panel3` in this form's designer code holds two NumericUpDown controls side by side. One is already named clearly, `nudListFileStartRowNo`. The other is still `numericUpDown1`. It sits at (380, 38) with size 89×23 and TabIndex 7. Its minimum is 1, its maximum is 999999999 and its value starts at 1. Because it sits next to the start-row input and cannot go below 1, it probably sets the step between row numbers in the list file. The default name hides that. Anyone wiring it into the logic has to work out from its position which box means what.

I'll rename it to `nudListFileRowNoStep`, which matches the existing `nudListFileStartRowNo` pattern: the `nud` prefix, then the `ListFile` scope, then what it holds. I'm choosing a rename over a comment or a wrapper property because the field name is what shows up at every use site. The form designer regenerates this file, so anything added here by hand would be lost. The rename has to be complete within the generated code. That covers the construction, the BeginInit/EndInit calls on ISupportInitialize, the `panel3.Controls.Add` call, the property block and its section comment, the `Name` string, and the private field declaration. If any of these is missed, the build fails or the Name no longer matches the field. All the property values stay as they are, so the layout, tab order and limits do not change.

The same clean-up applies to the other tool forms. `chkHeadFooterArea` becomes `chkHeaderFooterArea` and `chkCasesentive` becomes `chkCaseSensitive`, which fixes spelling. The button `btnSetValue` shows the text "开始归集" (start collecting) and becomes `btnCollect`. Its Click handler reference changes from `btnSetValue_Click` to `btnCollect_Click`, so the handler method in the code-behind has to be renamed too, or the designer file will not compile. `rtbDataUpdateLog` becomes `rtbLog`, and in a dialog `splitter1` becomes `splitterLeft`. Each of these needs the same complete treatment as the numeric box.

The main risk is code outside the designer files. The form's code-behind may read `numericUpDown1.Value`, and it may also refer to the other old names. Saved settings or config helpers might look controls up by their `Name` string, since `Name` changes along with the field. I still need to search the whole project for each old identifier and each old Name string and update every hit. For example, any clear-config or load-config routine that copies the step value in or out would need `nudListFileRowNoStep`.

There is no behaviour to test here beyond the build succeeding and each form opening with the same look. A useful check is to open every affected form in the designer and confirm it loads without errors. At runtime, the step box should still start at 1 and accept values from 1 to 999999999. The collect button should still fire its handler, and the renamed checkboxes should still start in their previous checked state. If settings are saved by control name, values saved under the old names will probably no longer load after the rename, and that should be checked as well.